The test host simulates a 1280 x 720 landscape screen, which is probably not how the game is laid out in practice, and the draw-scene tests hard-code numbers and touch positions that only hold on that screen. Nothing checks that a picture whose shape differs from the default lesson image, whether wide or upright, stays inside the colouring area. I want the host to run on a 720 x 1280 portrait screen, and the tests to hold there without magic screen numbers. I also want coverage that wide and upright pictures fit within the colour field in both kid and baby modes, including after moving to the previous picture.

Today the host sets Screen.width to 1280 and Screen.height to 720. The draw-scene tests bake that height into literals. With the ad banner shown, the bottom panel's offsetMax.y is checked against 720 * 0.085 and its padding against 79. The header's y is checked against 669.6 + 0.5, and against 669.6 once Resize(false) runs. These are 0.085, 0.11 (truncated to an int) and 0.93 of 720. Once the host switches to 720 x 1280 they break for the wrong reason. So I will write them as fractions of Screen.height: the offset as Screen.height * 0.085f, the padding as (int)(Screen.height * 0.11f), and the header as Screen.height * 0.93f, plus 0.5f while ads show. That keeps the same relation to the screen size and stops tying it to one resolution.

The pinch gestures are the next problem. They spread two fingers along x at y = 300, reaching x = 1000 and sweeping the second finger out to 100 + 30 * 29 = 970. On a 720-wide screen those points fall off the right edge. I will turn every pinch vertical: x fixed at 300, and the old x values used as y values, which fit inside the 1280 height. The distances between the fingers stay exactly the same. So the expected scales keep their meaning: 1.2 after the widening pinches, 1.1 after the narrow one, the 3 cap, and 1 in baby mode. I prefer this to reworking the expected scales or keeping a landscape host for these tests, because the zoom logic only cares about finger distance.

The wider switch touches other tests too. The splash-screen tap at 640 360 becomes the screen centre, computed from Screen.width and Screen.height. The colouring test's hard-coded press at 412.7 224.1 is really "pixel 50, 20 of the template". It should ask World.At for that picture pixel's screen point instead of relying on one layout. I still need to confirm that helper maps correctly. The host's header comment has to say 720 x 1280 as well.

For the new coverage, the world builder writes every lesson at one fixed Width by Height. I will give World a Size hook, mapping a lesson number to a width and height, which Start uses for img_ico, img, img_map and img_trans. Start then resets the hook to the default, as it already does for Map. That way one test's shapes do not leak into the next.

The test makes lesson 1 wide at 240 x 160 and the other lesson upright at 120 x 200. It checks the "template" image in kid mode for picture 1. It then goes back, opens picture2 and checks again. Next it switches to baby mode and checks "revealImage". Finally it taps Previous, asserts that the selected picture's lessonID is 1, and checks once more. The Previous step matters because that path probably refits the image without reloading the scene, so a stale size would show up there.

The check compares world-space corners. It transforms the ColorField rect's min and max and the image rect's min and max, then asserts that each image corner's x and y lie in range between the field's. Nothing here is rotated, so two opposite corners are enough. Using the field's own bounds rather than screen numbers keeps the test valid if the layout fractions change.